Several desktop test cases build the same dead catalog identity for the DesktopRuntimeHost.exe path beside the test binaries and pass it to RecordFixture as both the record owner and the only entry in the identity list. The local variable holding it has a different name from test to test: `executable` in some, `stalePid` in others, `utility` elsewhere. None of these names says what the value is, and `stalePid` suggests a bare process id. Give every one of these locals one name that says it is a catalog identity, so the tests read alike. Test behaviour must not change.

Each of these tests starts the same way. It calls DeadCatalogIdentity with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "DesktopRuntimeHost.exe"), stores the resulting DesktopProcessIdentity in a local, and passes that local twice to RecordFixture: once as the owner and once as the only element of the identity array. Apart from the fixture's own name (`f` in some, `fixture` in others), the only difference between the tests is the local's name. The local Work configuration, preference and launch-policy tests call it `executable`. The explicit managed open and ordinary enabled launch tests call it `stalePid`. The snapshot and retained-handle tests in the related file call it `utility`.

All three names are misleading. `executable` reads like a path string, but the value is an identity wrapping one. `stalePid` suggests an integer process id. DeadCatalogIdentity probably yields something stale or dead, but the object is still a full DesktopProcessIdentity. `utility` says nothing at all. A reader moving between tests can easily think the fixtures differ when they are identical. The value comes from DeadCatalogIdentity and is typed DesktopProcessIdentity, so `catalogIdentity` fits both and is what I will use everywhere.

I could pull the repeated construction into a shared helper or a preset RecordFixture constructor. I am not doing that here. The comments in the first test describe the owner and identity list passing explicitly, and later tests may want different owners. Keeping the call written out in each test keeps each test readable on its own. A pure rename carries no risk to what is being tested.

Scope stays narrow. Only the declaration and its two uses in the RecordFixture constructor change in each test. I need to check that no test reads the old local again further down its body, for example in an assertion against the owner. I also need to check that no test already declares another `catalogIdentity` that would collide. In the tests that also open a CancellationTokenSource in a stacked using, the rename does not touch that token. The nearby tidying in the other files follows the same approach: a parameter becomes `hostDirectory`, a local becomes `portFile`, and short static field names in the fixtures become `Utf8` and `Serializer`. None of those changes alters what is written or read.

Comments also need a pass. The first test's comment refers to "the identity" generically rather than by variable name, so it can stay. The test names should be left alone, since test output or filtering may key on them.

No new test is needed. The existing suite is the check: every renamed test should compile and produce the same outcome as before, since the RecordFixture arguments are the same value in the same positions. If anything fails after the rename, it is a missed reference, and the compiler will point at it.